Every property accessor on the MQ JMS destination classes casts `propertyDelegate` before it reads or writes anything. For example, `setBaseQueueManagerName`, `getBaseQueueManagerName` and `setBaseQueueName` in MQQueue cast it to `JmsPropertyContext` or `JmsReadablePropertyContext`. The same pattern appears throughout MQTopic, MQDestination and MQTemporaryTopic. These casts are noise. They make the accessors harder to read and to compare key-by-key. Call `propertyDelegate` directly, with the same property keys and the same behaviour.

In MQQueue today, the setters cast `this.propertyDelegate` to `JmsPropertyContext` and then call `setStringProperty` with "XMSC_WMQ_QUEUE_MANAGER" or "XMSC_DESTINATION_NAME". `getBaseQueueManagerName` casts it to `JmsReadablePropertyContext` before calling `getStringProperty`. Sibling classes use the same shape. In MQTemporaryTopic, `propertyDelegate` is assigned as a `JmsDestination`, and the code casts it to `JmsPropertyContext` or `JmsReadablePropertyContext` before calling `setObjectProperty`, `getObjectProperty` and `setBatchProperties` on it. The declared type probably already exposes both the readable and the writable property methods, and the interface casts add nothing. I still need to check the field's declared type in MQDestination to confirm the calls bind without the casts.

I'm removing the casts rather than adding typed helper accessors. A helper would be a second layer to keep in step. The comments warn that the setter, the getter and readObject must use identical key strings, and a plain call keeps each key visible right at the call site. The keys and the surrounding logic stay as they are. The getter's try/catch, which traces a JMSException and returns null, also stays. The only thing that could change behaviour is a cast that would have failed at runtime. If the field is statically typed to an interface that extends both contexts, no such cast exists.

The same cleanup covers MQTopic, MQDestination and MQTemporaryTopic, plus the remaining files. MQTopic also has redundant `(string)`, `(int)` and `(object)` casts around returned values, and MQTemporaryTopic has one around `tmpTopic` in its `is` check. Tests should pin down round-trips. Queue manager name and queue name set and then read should come back identical. The getter should still return null when the lookup throws.